Issue #43: in the championship points rounds, the schedule's line-up button opens the team-change screen. There the player drags one hero onto another to swap their posts and then saves. The behaviour we need is simple: the save request must send each hero at the post it was dragged to. Today nothing checks that a swap made by dragging actually reaches the server as the new arrangement. If it doesn't, a player's chosen line-up is silently lost. We want this flow covered so a regression here is caught.

The team-change screen for the points rounds is opened through UIZhengbaDragChangeTeamPage.OpenBuZhengChangePage with a player id and the JiFenSaiTwo fight type. It asks the server for the line-up with CSRequestChampionsZhenRong. The reply's jiFenZhenRongHeros becomes UIZhengBaHeroIcon objects, and each icon carries a HeroPosType. Swapping happens through NGUI-style press, drag and OnDragDropRelease messages on an icon. UIZhengBaChangeTeam.OnClickSaveTeam then sends CSSaveChampionsZhenRong with zhenRongHeros keyed by postTyp. The promise of #43 is that the posts in that save reflect the swap, not the original line-up. The way to lock that in is a test that drives the real drag path end to end.

The test has to prepare some state first. The hero icons read from the dictionary tables, so I release DictDataManager and re-init it from "Dict/" after logging in. I answer the zhenrong request with a two-hero line-up: heroes 1001 and 1002 at posts 1 and 2, both with canChange set. I set noChangeTime to long.MaxValue, which presumably keeps the screen from treating the window as closed. To find the icons I look them up by HeroPosType. I send OnPress and OnDrag as messages with DontRequireReceiver, so the test doesn't care which component handles them. I call OnDragDropRelease directly with the second icon's gameObject, since that is the moment the drop target is decided. Simulating raycasts instead would be fragile in the test harness. I call the save through the public OnClickSaveTeam rather than poking at the screen's internal data. That keeps the test on the same path a player takes.

The assertions check the outgoing save. OnePost must hold 1002 and TwoPost must hold 1001. Checking both directions catches a one-sided swap, where a hero is moved but the other isn't put back. Only one swap between two heroes is covered here. Heroes with canChange off, and drops onto empty posts, still need their own look later.